The QuickBooks COM interop interfaces declare their type-library flags as raw magic numbers, written as 4160 in some files and 0x1040 in others, and the doc comments repeat those numbers. The flags should read as the named dual and dispatchable flags so readers needn't decode them.

Today IAttributes carries TypeLibTypeAttribute with (short)4160, and its summary calls it a "Dual interface (4160)". That value is 0x1040, which the other interface comments already spell out as FDispatchable (0x1000) plus FDual (0x40). The number is opaque, and the same meaning shows up as decimal in some files and hex in others. I'll use the attribute's TypeLibTypeFlags overload and write FDual | FDispatchable. Because the bits are the same, the attribute's Value should not change. GUIDs, DispIds and member order all stay as they are. That matters because the comments stress that vtable slot order and the IIDs have to match the server.

The summary should drop "(4160)" so it no longer restates a number the code has stopped using. The same replacement runs across the sibling interfaces. ITransactionEvents is dispatch-only and gets FDispatchable by itself. Files that use the short attribute names probably need System.Runtime.InteropServices in scope, so each needs a check. A test should compare the TypeLibTypeAttribute value read by reflection against 0x1040, and against 0x1000 for the event interface.